The SMTP domain-restriction section refers to its properties and access rights by raw numeric IDs such as 10122 and 1058698, which makes it hard to read and easy to get wrong. It should refer to them by meaningful names, like the other device-settings sections, with no change in behaviour.

Right now InitSectionEntity builds two PropertyEntity objects from bare numbers. One is 10122 with access ID 1058698, and the other is 10123 with access ID 1058699. Both go into the section in a single AddProperties call. Nothing in the code says which is the restriction switch and which is the domain-name list. A typo in one of these seven-digit access IDs would silently point at the wrong setting.

The sibling sections (POP3 domains, Bonjour, WSD scan, NetBEUI, fax) are moving to named UIProperty members. I'll use the same approach here: KMWS_SMTP_DOMAIN_RESTRICTION and KMWS_SMTP_DOMAIN_NAMES, each with a matching _ACCESS member, so all sections follow one pattern. I'm not adding local constants in this class. Those members need to exist in UIProperty and carry exactly the values they replace, so I still need to check those definitions. The MultiSetStyle parameter is ignored before and after this change. A test should confirm that the section still holds both properties, in the same order, with the property and access IDs listed above.